Two things go wrong in the barcode generator. With "add checksum" on, Code 39 Extended text containing lower case or other characters outside Code 39's 43 gets the wrong check character, so the caption and the bars disagree with what a scanner reads. Also, after choosing a caption font and then a barcode text font from the shared font dialog, the caption font can stop working. The check character should cover what the bars actually carry, and both chosen fonts should stay usable. Tests should pin this down, including Code 11's two check characters.

getCode39Checksum sums code39Chars.IndexOf for each character of the raw text. For Code 39 Extended, a lower-case letter is not in that table, so IndexOf gives -1. The bars, however, encode it as a full-ASCII pair such as "+A", so the mod 43 result matches nothing a reader sees. The fix is to expand text that fails validString(code39Chars, ...) into its full-ASCII pairs before summing. Plain Code 39 text that already passes validation stays as it is. I prefer this to special-casing lower case, because the same mistake hits punctuation, control characters and DEL. The pair table needs care at its edges: NUL, ':', '@' and '`' do not follow the ranges.

The font trouble probably comes from Mono's FontDialog, which disposes its Font when its selection changes. Both captionFont and barcodeFont are assigned fontD.Font directly, so changing the selection for one can dispose the font the other holds. Keeping a clone in both handlers decouples them. Reopening the dialog per use would touch more code and still depend on dialog internals.

In this test file I want a test that types "Hello World" into format 8, which is probably Code 39 Extended. It checks that barcodeText reads "Hello WorldL" and that ZXing, limited to CODE_39, decodes the picture to the same string. For Code 11 (index 19), "123-45" should show "123-4552". Its picture, compared with the SameRows helper, should match the one drawn for "123-4552" with addChecksum unchecked. I also extend the caption font test: after the 20-point caption font, it picks the first entry of the dialog's first list box for the barcode text font. It then asserts barcodeFont is 6 and captionFont is still 20. The test needs System.Linq for OfType and First.